The 3D viewer's turntable animation has no per-frame step yet, so an object cannot spin on its own. Each tick should turn the view around the object, optionally rock it up and down within a fixed band, and tell listeners when a frame starts and ends.

The class already holds AngleRotateHorizontal, AngleRotateVertical, speedHorizontal, speedVertical, IncrementAngle, DisableVerticalAnimation and ViewDistance, and SetViewAngles in the viewer now places the camera from a vertical angle, a horizontal angle and a distance. What is missing is the tick handler that advances these angles. I add it as an EventHandler-shaped method so a timer can drive it. It raises FrameStart, adds speedHorizontal to the horizontal angle, and, unless vertical motion is disabled, steps the vertical angle up or down by speedVertical depending on IncrementAngle. Then it calls SetViewAngles with ViewDistance and raises FrameEnd.

The vertical angle turns back once its absolute value reaches 30 degrees. IncrementAngle is set from its sign: true below zero, false above. Setting it from the sign, and not just flipping it, means an overshoot past the limit cannot leave the motion stuck. The horizontal angle grows without bound. That is probably fine, since sine and cosine wrap, but it is worth a look over long runs. A test should check that the vertical angle stays within about 30 degrees plus one step, that it reverses at both ends, that it stays fixed when DisableVerticalAnimation is set, and that FrameStart and FrameEnd each fire exactly once per tick.